Several spots in the core data-provider code carry needless noise. There are throwaway local aliases for a table, values declared only to be overwritten at once, and casts to object written where a typed declaration would read better. Behaviour is correct, but the clutter makes the month-over-month calculation and the balance-table transposition harder to read and review. Tidy these spots without changing any output.

In the change calculation, calcVal is set up as (object)"", so the object type is declared through a cast. It then stays an empty string unless both curVal and prevVal convert to numbers. I'd rather declare it as object directly; that keeps the same type and the same empty-string default. In the transposition code, tbl1 is only a second name for curCompABalTable. It is used for the null check, the column loop and the row loop, and nothing ever reassigns it. Referring to curCompABalTable directly removes that indirection. In the row loop, val is first set to "" and then immediately overwritten with r[sym], so the empty default can never be seen. Assigning r[sym] at the declaration is equivalent, and an exception from the indexer still goes to the same catch.

Other files in the same pass get the same treatment: redundant delegate constructors, casts on ToString results, and temporaries that exist only to be returned. So this is one consistent cleanup, not a behaviour fix. A test should pin down the current output. For a balance table with unknown columns, Date_balance, and unparsable dates, the transposed rows and MM/yy cells must stay the same. In the change calculation, non-numeric inputs must still give an empty string, not NaN.